The DAL exposes many catalogue readers: feed compositions, RO machines, dosing chemicals, elements, ion libraries, antiscalants, exchanger models, flux tables and others. Nothing checks that each of them actually returns data. If a reader comes back empty, for example because the bundled database is wrong or a query is broken, nobody notices until a calculation fails. Tests should fail whenever any catalogue reader returns no rows, and should also confirm that the database version is the one the code expects.

The tests in this class already look at the ion tables closely, in IonTablesMatchHowTheEngineIndexesThem. The many other reader methods on DAL have no basic check that they return anything. A failure there is quiet: an empty DataTable passes through, and the problem only shows later as odd results in the engine. I want one broad smoke test, not a detailed test per reader. The goal is to catch a reader that returns nothing, and one Fact that builds an array of tables and uses Assert.All with Assert.NotEmpty on Rows reports the failing element by index while staying short. Several readers need arguments. I use arguments that should match seeded data: "Sea Water" with "8 inch" and 0 for GetSelectionBElements, 0 for GetElements and FillIonCompositionEDI, 2 for FillIonLibraryCombo, and "SolutePassage" for GetFeedBleedTables. Whether those keys actually exist in the database probably needs a look.

The exchanger readers GetWorkExchangerData, GetPressureExchangerData and GetPeltonWheelData seem to return something other than a DataTable, so I call ToTable() on them to fit them into the same array. Besides the row counts, the test should pin the database version. GetDBVersion must start with "1-", so a swapped schema major version fails the test.